Calling the Avid OP-Atom target's three-argument `destination_info(folder_location, basename, aaf_folder)` never returns. It calls itself forever until the stack overflows, so no Avid destination with an AAF folder can be set up through the XML-backed wrappers.

It should set the folder, basename and AAF folder, with the target not growing and capped at six hours.

The XML-backed audio configurator also ignores audio mapping, volume, bit rate and channel layout. And the XML creator cannot be built with the file name its metadata should be saved to. Both should work, so the XML path matches the native one.

The three-argument `destination_info` override on the AMT target configurator calls `destination_info(folder_location, basename, aaf_folder)` with exactly its own signature. Overload resolution picks the same method, so it recurses without end. The intent is to fill in defaults and forward to the five-argument form. That form now has a real body on the partial class: it sets folder location and basename through `TargetConfiguratorState.destination_info`, then sets `AafFolder`, `Growing` and `MaxDurationInHours`. I forward with `false` and `6.0F` explicitly. That makes the call resolve to the five-argument overload rather than the four-argument growing/duration one or itself, and it pins the defaults in one place.

The audio configurator in this file only handles part of its API through the state object. I want overrides for the `audio_mapping` setter, `volume`, `bit_rate` and `channel_layout`, the last three each as getter and setter. Each reads or writes the matching property on the `AudioConfiguratorState` behind `audio_configurator_`, obtained via `NativeObject.State`. Each then calls `GC.KeepAlive(this)` so the wrapper isn't collected while its native pointer is in use. That is the same pattern the target configurator wrappers are adopting. Routing through the state keeps the wrappers thin, rather than adding fields on the managed side that could drift from the native object.

`MXMLCreator` currently has no way to be told where to write. I add a constructor taking `file_name`. It creates the marshal context, allocates an `XmlCreatorHandle`, and resets it to a native `XMLCreator` built from an `XMLCreatorState` carrying that name. That way `save()` has a destination. I should double-check that the existing dispose path, which resets the handle to null, still covers handles created this way.

A test should build an AMT configurator over a `TargetConfiguratorState` for `TargetKind_AvidOPAtom` and call the three-argument `destination_info`. It should assert that folder location and AAF folder are stored, `Growing` is false, and the maximum duration is six hours. That proves both that the recursion is gone and that the defaults are the intended ones. Round-trip tests on the audio properties would cover the remaining overrides.